Some output parameters in the workflow and shared helpers have names that don't match what they hold. In `GetUserAccessibility`, the last `ref string` is called `rsStageIn`, but it never holds a stage. It is cleared when the call succeeds and gets the exception text when the call fails. Its own comment even says the error comes back there. Likewise, `ExecuteSQL` returns per-statement row counts in a parameter called `rsarrParams`. A few header and method comments also carry wording that adds nothing. Callers and readers should be able to tell from a name what comes back, in line with the `rsErr` convention used nearby.

`GetUserAccessibility` runs its query, sets `rsStageIn` to `string.Empty`, and returns 1 when no row is found. Otherwise it fills the access flags and `riStatus` from the first row. On an exception it puts `ex.Message` into `rsStageIn` and returns -1. So the parameter only ever carries an error message or nothing. The doc comment already says "-1 with the error in rsStageIn", and the name contradicts that. `SendClientCommNotification` in the same class uses `rsErr` for exactly this job. I am renaming the parameter to `rsErr` so the class reads consistently, and updating the doc comment to match.

I could instead keep the name and lean on the comment. But a name that suggests a stage will keep misleading anyone who reads a call site, especially since the method already hands back stage information through `riStageType` and `riStageId`. The rename is the smaller long-term cost. The same reasoning applies to `ExecuteSQL` in the shared tools class. Its parameter holds the number of rows each statement touched, so `rsarrCounts` says what it is. The local it is assigned from is already called `sarrCounts`. While I'm in these files, I'll trim the header comments to a plain description of what each library provides. I'll also reword the `SendClientCommNotification` comment so it says directly that the method sends no mail and only checks its input.

Behaviour must not change. Every assignment keeps its place: the parameter is still cleared after the query, and still set to the exception message in the catch. Positional callers passing by `ref` are unaffected by a parameter rename. Any caller using named arguments (`rsStageIn:` or `rsarrParams:`) would stop compiling, though, so those call sites still need a look. One quirk stays as it is: the string is not cleared before the query runs. That doesn't matter, because every path either sets it or throws into the catch that sets it.

In the test harness, the `oShown` alias exists only to hand the form to the deferred action. I'm dropping it and capturing `oForm` directly. That is probably fine if `oForm` is fixed for each pass of the enclosing loop. I should confirm it is not a variable reassigned after `BeginInvoke` is queued, since the lambda runs later.

Tests should pin down the contract that the names now describe. `GetUserAccessibility` should return 1 with an empty `rsErr` for an object with no workflow, and the same when a run exists. On a failing query it should return -1 with a non-empty message. `ExecuteSQL` should return one count per statement in `rsarrCounts`. The existing form-driving tests should still pass unchanged after the harness tidy-up.